In US measure mode, force and torque values convert incorrectly. The pound-force factor is off: 4.44332 is used where 1 lbf is about 4.4482216 N, so every US force value drifts by roughly 0.1%. The force and torque unit pickers are also ignored in US mode, because their sub-unit factor is fixed at 1.0 whatever unit is chosen. Sizing results shown in US units must match the SI values. The unit settings screen and the startup initialisation should give the same factors for force and torque.

In `UpdateUnitConversion`, the US branch sets `arryConversion[11]` (force) with `unitConver = 4.44332` and `unitSubConver = 1.0`. It sets `arryConversion[13]` (torque) with `unitConver = 0.112985` and `unitSubConver = 1.0`. Mass already reads its factor from `unitSubConv_Mass_US[cbUnit_Mass.SelectedIndex]`. Force and torque store `unitSubIndex` from their combo boxes but never use it. A user's choice of force or torque unit therefore changes nothing numerically. The 4.44332 constant is also simply wrong. I'll use the exact lbf→N value, 4.4482216152605. The startup initialiser uses the same 4.44332 for that slot, and both paths should give the same number.

The fix follows the mass pattern. Force and torque `unitSubConver` will come from `Global.Setting.unitSubConv_Force_US` and `unitSubConv_Torque_US`, indexed by the combo's `SelectedIndex`. The initialiser indexes the same arrays with the stored `unitSubIndex`. A special case per unit would repeat the original bug the next time a unit is added. I still need to check how `unitConver` and `unitSubConver` combine in the conversion routines. After this change, the force slot's `unitConver` and the first entry of `unitSubConv_Force_US` both hold about 4.448. I must make sure a value is not scaled by lbf→N twice. I also need to confirm that both arrays have one entry per item in their string arrays. Otherwise a valid `SelectedIndex` could run off the end. A combo with no selection (-1) would also throw, as it already does for mass.

In the SI branch, force stays at 1.0 and the comment there is out of date. It lumps force and torque in with temperature and pressure as having no sub-table. I'll reword it to say force and torque each have a single SI unit, N and N·m. Related factors in the settings tables need fixing too. The US inertia sub-factors should convert lbf·in·s² to kg·cm², giving about 1129.848. mmAq should be 9.80665 Pa, not 1.0.

The existing test `SubUnitFactorsConvertToTheBaseUnits` should check more after switching to US. With `unitSubIndex` 0, force `unitSubConver` should be about 4.448222 (six decimals). Inertia should be about 1129.848 (three decimals). The test should also restore the indices it touches, as it does for the others.